The crew and rider checks in this bench loop carry redundant casts to Component: the loop copies each CrewFigure into a separate body variable and casts anchor before reading transform. The casts add noise and a pointless local without changing behaviour. Drop them so the checks read directly off the typed objects, with identical results.

Inside the loop over _settlerGround, each CrewFigure is cast to Component and stored in body. Then body.transform.position feeds the ground-error measurement and body.GetComponentsInChildren<Collider>() feeds the single-collider check. The rider error does the same thing through ((Component)anchor).transform.TransformPoint(offset). CrewFigure is probably a MonoBehaviour, so transform and GetComponentsInChildren are already reachable on it, and the same likely holds for anchor's type. That makes the casts cosmetic. The same tidy-up applies across other files, such as the cam and MeshRenderer casts and a redundant alias variable, so I'm keeping to that pattern rather than adding any helper.

Behaviour must not move. The 0.35 footprint radius, the max-error accumulation and the early Finish(false, "crew collider count changed") when the count isn't 1 all stay as they are. I still need to confirm that anchor's declared type exposes transform without the cast, because if it is an interface or object the cast is load-bearing. A compile plus one bench run should be enough to show that the ground, rider and collider figures come out the same.